In the cross-thread queue loop, the local that holds the position of the ':' separator is named indexOfFirstSemi, as if it marked a semicolon. That misleads anyone reading or changing how queued messages are split into a type and a content part. The name should match what the code actually does.

The loop walks CrossThreadQueueTemp. For each entry it finds the first ':' with IndexOf. The text before that position becomes type, which feeds the switch. Everything after it becomes content. The variable holding that position is called indexOfFirstSemi, so a reader could think the separator is ';' and write messages that way. I'm renaming it to colonIndex and touching nothing else. The IndexOf call, both Substring calls and the +1 offset all stay as they are, so how entries are split does not change. This is the same kind of cleanup as the renames elsewhere in this batch.

I'm not fixing the case where an entry has no colon. IndexOf would return -1, and Substring(0, -1) would throw. That needs its own look, not a rename.

The name appears only inside this loop body, so nothing else needs updating. A test only needs to confirm that an entry like "type:content" still splits at the first colon, so that a colon inside the content stays in content.